Startup in the PririVex app has three rough edges. A second instance that fails to get the single-instance mutex still runs the self-update file shuffle. If that shuffle fails halfway, the exe can be left renamed to "delete" with nothing at the real path, so the next launch breaks. The embedded DragDrop assembly is also handed back for every unresolved assembly and reloaded each time. Startup should be robust on all three counts.

Right now OnStartup calls base.OnStartup and then goes straight into the exe rename and delete logic using exeFileName, newFilePath and deleteFilePath. It does this even when mutex is null, which probably means another instance owns it. Two processes moving the same files at once is asking for trouble, so I return early when mutex is null. The swap's catch block is empty. If the move into "delete" succeeds but a later step throws, the exe is left only at deleteFilePath. The later cleanup then probably deletes it, leaving no executable behind. In the catch, I move deleteFilePath back to newFilePath, but only when the first exists and the second does not. That way I never overwrite a good file.

The AssemblyResolve handler answers every request with the bytes of PririVex.Resources.DragDrop.dll. That gives wrong results for unrelated names such as resources assemblies, and it loads a fresh copy each time, which can produce type identity mismatches. I check that the simple name from AssemblyName is GongSolutions.Wpf.DragDrop, compared case-insensitively, and return null otherwise. I cache the loaded Assembly in a captured local. Tests should cover a failed swap leaving a runnable exe, and a second resolve returning the same instance.